When a watched value condition fires, the notice does not say which club or person it concerns, what the property's value is now, or which condition was met. Notices in the notifications list and the notifications file should state all three, so a user can tell what happened.

Today a ValueTrigger keeps the property path, the property's current value, the change type and the desired value, but nothing turns them into readable text. The trigger also has no display name for the object it watches. So a notice cannot name whom it is about. I want each trigger to carry ObjectName, filled in when the trigger is created and again where it binds to its source. A small NameOf helper gives a club's Name, and for anything else whatever Convert.ToString returns. I am assuming persons show their name that way, and that still needs a check. A Describe method then builds the text: name, property path, current value, and in parentheses the friendly change type, followed by the desired value only when one is set.

The condition set joins the fired conditions with "; " to make the notice text. Each entry also needs a Text that reads its "Title", and a ToString that returns it, so the list and the file show the same words. The properties menu should offer properties of the kind of object the event watches, not always a player's. A test should pin the exact string, "Tomas Eklund: Morale 9 (Equal 9)", and confirm it appears in Notifications.txt after a save.